Opening the evaluation report for a session that has no DWT or RDDT test flagged as the session diagnosis, or where that flagged test has no diagnosis yet, currently fails with an unhandled error instead of a usable message. This happens, for example, when a session has a diagnosed RDDT test that is not flagged. The report should refuse politely. It should show a "Report Problem" warning naming which test type is missing a flagged, diagnosed test, then close without producing a report. That way the clinician knows what to fix.

In the report form's load, I pick the DWT test with `Where(... TestType == DWT && IsSessionDiagnosis).FirstOrDefault()`. I then feed `dwTest.Diagnosis` straight into `Enum.Parse`, and the RDDT test gets the same treatment. `FirstOrDefault` returns null when no test of that type is flagged, so dereferencing it throws. A flagged test whose `Diagnosis` is still null makes `Enum.Parse` throw instead. Either way the load crashes, which is the wrong response to what is really a data-entry gap.

I don't want to fall back to an unflagged test of the same type. The comment states that only the flagged test is reported, and quietly choosing another test would report something the clinician didn't select. So I guard each test right after I look it up. If it is null or its `Diagnosis` is null, I show a warning titled "Report Problem" that names the test type. When the user presses OK I call `this.Close()`, and then I `return`. The return matters because `Close` does not stop the rest of `Load` from running. It probably deserves a look how this early close interacts with the `FormClosing` handler being wired up at the same time. I leave the ear advantage parsing as it is.

A test should build a session with a diagnosed, flagged DWT test and a diagnosed RDDT test whose `IsSessionDiagnosis` is false. Opening the report should produce exactly one box, "Report Problem: A diagnosed RDDT test marked as session diagnosis is required to run a report.", and no report text. The existing one-test and undiagnosed-session cases should keep their current messages.